The messenger frontend keeps its event backing delegates and a window-height field under short, meaningless names such as gis, giq and giz. This makes the click handling and config notifications hard to follow and easy to get wrong. The fields should carry descriptive names that match the events they back, with no change in behaviour.

In this file the "btnInitiator" and "MessengerButtonPlayer" branches fire gis after a null check. gis is the private delegate behind the public PlayerClicked event. One comment even names gis when it explains that an unparsable tag does nothing. Nobody reading the handler can tell what gis means without going back to the declarations. The same problem runs through the other backing fields: giq for IsOpenChanged, git for LinkClicked, giu, giv, giw, gix and giy for the config, alliance and message events, and giz for the window height. Only m_UnreadMessageCountChanged and the window-rect delegates already follow the m_ naming.

I'll rename every field to m_ plus its event name, for example m_PlayerClicked and m_IsOpenChanged, and giz to m_fWindowHeight. I'm not switching to invoking the events directly. The add/remove accessors update these fields and the private getter properties such as OnShowPlayerInformation return them, so keeping them as fields leaves the structure alone. The rename has to reach every reference, including the declarations, the event accessors, the getters, the other handler files and the comment here. Otherwise the build fails or a stale name survives. The null checks and the arguments passed stay exactly as they are. The tag-index lookup into m_OptionsViewRecipients also stays as is. A test should confirm that subscribing to PlayerClicked still receives the owner id for "btnInitiator" and the recipient id for a parsed tag.